Filtering by any of the six group codes (cgrup1 to cgrup6) in the repository's dynamic filters fails as soon as one of those lists has values. The group code ID columns on the entity are nullable, but the filter builder treats them as plain integers, so building the query throws before it ever reaches the database. This happens in all three methods that build these filters. Selecting one or more group codes should narrow the results to records whose group code is in the selected list, and records with no group code should simply not match.

Each of the three filter-building methods has six near-identical blocks, one per group code. When a list such as request.cgrup1 has items, the block gets the property GrupKodu1ID (through GrupKodu6ID) on the lambda parameter. It looks up List<int>.Contains(int) by reflection and calls Expression.Call with the list as a constant instance and the property as the argument. The result is OR-ed into the running body. The existing comment even says the call only works if the property is an int.

The property is a nullable int, and that is the fault. Expression.Call checks argument types strictly: an int? expression is not assignable to an int parameter, and expression trees do no implicit lifting the way C# source does. So the call throws an ArgumentException while the tree is being built. Every request that uses a group filter fails, whichever of the three methods handles it.

I see two ways to fix it. One is to look up Contains on List<int?> and pass a nullable copy of the request list as the constant. The other is to leave the list and method alone and wrap the property in Expression.Convert to int. I prefer the convert. The request lists are List<int> and the method lookup already targets that type, so nothing else has to change. EF Core translates a convert from int? to int on a column as a plain column reference, so the SQL is still an IN test on the column. Copying the list into a List<int?> would allocate for no gain and would add a second shape of the same block to keep in sync. I also rewrite the comment above the first block. It currently claims the property must be an int, and it should instead say the nullable property is converted.

On edge cases: a row whose group code is null ends up as NULL IN (...) in SQL, which is not true, so the row is excluded. That is what a caller picking specific groups would expect. If the same tree were ever compiled and run in memory instead of translated, converting a null int? to int would throw. These queries probably always go through EF, but that is worth a look if anything calls Compile on the predicate. An empty or null list is still skipped by the Count > 0 guard, and how the groups combine through OrElse stays as it is.

The edit has to be made in all eighteen blocks across the three methods. Fixing only the first method would leave the other two throwing the same exception. The blocks are copies, so the change is mechanical, but I will check each one carefully so none is missed. I will also check whether other columns in this file are filtered the same way. Any other nullable foreign key wired up the same way would probably fail in the same manner, but I would only touch those if they actually use this pattern.

A test should call each of the three methods with a group list set and confirm that no exception is thrown while the predicate is built. It should also confirm that only rows whose group ID is in the list come back, that rows with a null group ID are left out, and that setting two group lists together still combines them the way the existing OrElse does. A relational provider such as SQLite in memory fits this better than the EF in-memory provider, because it runs the real translation path.